The enterprise security wrappers, such as EffectivePrincipals, only work when their inner implementation is a COM object. Given a plain .NET implementation of the internal interface, making a native copy or disposing the wrapper throws. The wrappers should accept either kind of inner object, so they can run with managed implementations and test doubles.

Today EffectivePrincipals assumes m_Impl is a runtime-callable wrapper. To produce the native .NET object, it takes the IUnknown with GetIUnknownForObject and rebinds it with GetTypedObjectForIUnknown using m_Impl.GetType(). Dispose calls Marshal.ReleaseComObject unconditionally. Both calls reject a managed object with an ArgumentException. I could split the wrapper into separate COM and managed paths. A Marshal.IsComObject check at exactly those two points is smaller, though, and leaves the COM path untouched. For a managed m_Impl, the copy shares the same instance, and Dispose only clears the field. GetIUnknownForObject still works on a managed object, and the Release after it still balances the reference it adds. Sharing means disposing one wrapper does nothing to the other's managed object.

I also declare the typed m_Impl field in this part of the class. I need to check that no other part of the partial class declares it too, or it won't compile. The same edit goes into every sibling wrapper: ExplicitRoles, ExplicitRights, ExplicitLimits, SecurityLimit, SecurityRight, ExplicitPrincipals and ExplicitPrincipal. A test should wrap a managed ISEffectivePrincipals, take the native copy, and dispose both wrappers, twice, without exceptions. A COM-backed instance should behave as before.